When several consecutive bullets die together, clearing dead bullets leaves some of them in the turret's list until a later call. Each call to remove dead bullets should clear every dead bullet at once, so the list is accurate right after the call.

RemoveDeadBullets walks LeftTurret.Bullets or RightTurret.Bullets by index and removes any bullet whose IsAlive is false. After a removal, the next bullet slides down into slot i. The loop then increments i, so that bullet is never checked. If two dead bullets sit next to each other, the second stays in the list. The doc comment calls this harmless because a later call catches it. But anything that reads the list straight after the call still sees dead bullets, for example a count.

The smallest fix is to step the index back by one after each removal. Then slot i is checked again, and both turret branches get the same fix. Iterating backwards or using RemoveAll would also work. Stepping back keeps the loop as it is and changes only the removal expression.

Some edge cases need to hold. A run of dead bullets at the start of the list, where i goes to -1 and back to 0, must clear fully. So must a run at the end, and a list where every bullet is dead. The doc comment has to stop describing the skip as expected.

A test should mark several adjacent bullets dead, call the method once, and check that no dead bullet is left and that live bullets keep their order.